Sending selected offers (ponude) by email can crash the form. If anything goes wrong partway through, for example a record lookup returns nothing, the PDF report cannot be produced, or sending throws, the exception escapes unhandled. The form's cursor then stays stuck on the wait cursor, and the user gets no meaningful message. The user should instead see a proper error report through the application's usual error display. The cursor should return to normal, and the count of mails already sent should still be logged, so the failure is visible and the form stays usable.

At the moment the routine sets `f.Cursor` to `Cursors.WaitCursor` and loops over the selected grid rows. For each row it looks up the `Rac` and its `Partner`, skips partners with no email after showing `Util.MBoxErr`, builds a `MailCfg`, renders the offer through `ReportSources().Ponuda` with `ReportOutput.Email`, attaches the file, and counts each successful `SendMail`. After the loop it resets the cursor and calls `Cfg.Log` with the sent count. Nothing in this path catches exceptions. If `ctx.Rac.Find`, `ctx.Partner.Find` or `ctx.Val.Find(r.IDVal)` returns null, the next member access throws a null reference. The report call or the mail sender can probably throw too. Any of these skips the cursor reset and the log line, and the exception goes up to whatever handles it higher up, probably nothing useful.

I plan to wrap the whole loop in a single try/catch. In the catch I reset the cursor to `Cursors.Default` and pass the exception to `Util.DisplayError(ex, "", module)`, so it is reported the same way as elsewhere in this helper, using the existing `module` value. The existing reset and the `Cfg.Log` call stay after the try, so they run whether the loop finishes or fails. Resetting the cursor again there is harmless.

Because the try encloses the whole `foreach`, the first exception ends the batch. Rows after the failing one are not attempted. The user sees one error dialog, not one per bad row. The logged count then reflects only the mails sent before the failure. The existing missing-email check still uses `continue` and shows its own message, so that case behaves as before. Only the loop body gets re-indented; the rest of its logic stays the same.

To check this, I want a selection where one row fails. That could be an offer whose `IDVal` points to no currency, or a report that fails to generate. The test should show that the error is displayed through `DisplayError`, that the cursor goes back to default, and that the log entry is still written with the number sent before the failure. A normal batch should still send everything and log the full count.